Users of the property contract info form (房产合同信息) and the pricing-order panel can enter any date in the 日期 box, however old. Back-dated entries then end up in documents and in numbering months long closed. The 日期 box should only accept dates within the last 增减天数 days, currently 45. An older date should be refused as soon as the user leaves the box, with the message "只能输入最近45天的数据,修改日期!", and today's date should always be accepted. The existing document tests use fixed 2011 dates, so they need to keep passing once old dates are rejected.

The pricing-order test types "2011-11-20" and then "2011-11-21" into 日期. It asserts document numbers "销售定价20111100001" and "…00002", which shows the number is built from the year and month of that date. Nothing today checks how far back 日期 may go, so those years-old dates pass. Once the window is enforced they will be refused, and the test will fail for reasons unrelated to what it is meant to cover.

The rule needs a reference "today". The global 当前日期 is registered with no initial value, so any comparison against it would work from an empty date. I want it to start as Date.Today, which the window check can probably rely on. Where the check actually lives, and that it reads 增减天数 and 当前日期, still needs a look in the form code. I am fixing it to run when the box loses focus rather than at save time. Then the user hears about the date right away, and a test can drive it with BaseForm.ValidateChildren.

For the pricing test, I will use the first day of the current month and the day after it, and build the expected prefix from that date's yyyyMM. The first of the month is never more than about 30 days back, so it stays inside a 45-day window. If today is the 1st, the second date is tomorrow. That only works if the rule refuses dates too far back and leaves future dates alone, which I should confirm. I will also set dates through Value instead of Text so no locale parsing is involved.

The new test opens 房产合同信息 from the 单据信息 button. It sets 日期 to 46 days ago and expects ValidateChildren to return false with the exact message as the last Ui message. It then sets today and expects validation to pass. Exactly 45 days back is left unpinned for now. If the boundary matters, it deserves its own assertion once I know whether the check uses < or <=.